The enemy spawn loop in EnemyController5Dual is hard to read. It copies xPos and yPos into throwaway locals and uses an oddly named vector, tempEnemyPQos. The sibling EnemyController5 has the same block. Both should be tidied so the positioning reads clearly, with no change in behaviour.

Right now, when an enemy is picked from pattern, the code reads xPos[tempIndex] into a float local and reads the transform position into a vector. It sets that vector's x from the float and writes it back. Then it repeats the same steps for y, through a second float and a vector called tempEnemyPQos. The name looks like a typo for "Pos" and makes the two halves seem to differ when they don't. The float locals add nothing because each is used only once. I'll assign the array values straight into the vector components and rename the second vector tempEnemyPosY.

I'm keeping the two separate read-modify-write passes instead of merging them into one position update. That keeps the edit purely cosmetic. Since the second read picks up the x just written, the end result is the same either way. EnemyController5 holds the identical block, so it gets the same edit to stay in sync. A test only needs to confirm that a spawned enemy ends up at xPos and yPos for its index, with z unchanged.